The method that awards crowd favour for the player's hero does nothing right now, because the arena crowd manager wasn't in the build. Now that it exists, the hero's deeds and sufferings should please the arena crowd and raise the hero's score bonus.

AwardCrowdFavorIfIAmHero currently has an empty body, and its doc comment says this is because ArenaCrowndManager is not yet in the build. Callers already pass a CrowdPleasureId and a bonusFavor, but nothing happens with them, so the crowd never reacts and the score bonus never grows. The name says it only applies to the hero, so I return early unless IsPlayerHero() is true. The manager name is spelled oddly; I keep it as the type is named.

The score comes from the static ArenaCrowndManager.GetCrowndFavorForEffect(id) plus bonusFavor, clamped with Mathf.Max at zero so a negative bonus cannot lower ScoreBonus. The scoring uses only the static lookup and bonusFavor, so it does not depend on an arena instance. The crowd update goes through ArenaCrowndManager.Instance.ModifyCrowdPleasure(id, bonusFavor), guarded against a null Instance because there may be no arena crowd in the scene. It probably applies the base favour for the id itself, but I still need to check that. A test should cover three cases: a non-hero caller changes nothing, a large negative bonus leaves ScoreBonus unchanged, and with no Instance the score still rises without throwing.